The system configuration parameter code has some small cleanliness problems. One property setter has a stray empty statement, and one place builds a limit item through reflection when a plain constructor call would do. Tidy these so the code is clearer and avoids needless reflection, with no change in behaviour.

The setter for the fraction position of the data display ends in a doubled semicolon after the SetField call. It is harmless but reads like a typo, so I'll drop the extra one. In the routine that parses CSV lines into limits, each row after the header builds a DecimalLimitParameterItem by calling Activator.CreateInstance on its type and then casting the result. The type is known at compile time, so the reflection adds cost per row and hides the dependency on a parameterless constructor from the compiler.

Calling the constructor directly fixes both problems. I don't see a reason to keep a generic factory here, since nothing else in this loop varies the type. The one thing to confirm is that DecimalLimitParameterItem has an accessible parameterless constructor, because new needs one just as Activator does. If it does, the behaviour is the same. The existing parsing tests, or a simple round-trip of a limits CSV, should show the items come out unchanged. Other files in this cleanup probably need similar tidying, and I'll look at them separately.